Packaging a component writes the archive to the wrong location, because the file is created from the bare output filename instead of the resolved output path. The temporary package directory also breaks NuGet on some platforms. Packaging should write to the requested target and work cross-platform.

Two problems sit in this routine. First, the pak stream is opened with File.Create on outputFilename. The error message in the catch block already reports outputFile, so creation and reporting disagree. The archive probably ends up relative to the working directory rather than at the intended target. Creating the stream from outputFile makes it consistent with what gets logged.

Second, after deleting the temp file, the code builds tempDir by hand as a dot, a hard-coded backslash and the file name. The backslash is wrong on non-Windows systems. Also, NuGet's file resolver mangles relative paths it is handed. I still use Path.GetFileName so the directory lives under the current directory, but I wrap it in Path.GetFullPath so the path is absolute and uses native separators. The old comment about ':' goes with it. A test should check that the output file appears at the requested path, and that packaging succeeds on a Unix-style filesystem.